When revision rows are grouped, items that should land in the same group end up split across several. On the old side of a changed item, a later row with the same name opens a duplicate group instead of joining the existing one, and the new side has the same mismatch. New-side and second-item group ids are also recorded or dropped depending on whether the old side has a group, not their own. When grouping fails partway, nothing tells the user and the list is just left incomplete. Rows with the same name should merge into one group, each side's group id should be kept exactly when that side has one, and failures should be reported.

In the changed-item pass, a new group is titled and keyed in revsTable by AlternateValue, column 1, the name, as the other passes do. But the lookup that decides whether a group already exists checks revsTable.Contains(revisionRecord.Value) and finds the index with revisionRecord.Matches. The table holds names, so a later row with the same name only finds its group if Value happens to equal AlternateValue. Otherwise it falls through and creates a second group with the same title. The new side has the same split: it looks up ThirdValue with MatchesThird, yet new groups are titled and keyed by FourthValue.

The fix is to look up by the same key that gets stored. On the old side that means Contains on AlternateValue and FindIndex with MatchesAlternate. On the new side it means FourthValue and MatchesFourth. I could instead change the stored key to Value and ThirdValue, but that would change group titles and break the agreement with the other passes, which all key by name. Matching the lookup to the stored key is the smaller and more consistent choice. I still need to check that MatchesAlternate and MatchesFourth exist on the record type and compare the same way Matches does.

The second bug is in the group-id guards. Wherever the code adds newGroupId, or secondGroupId in the sub-item and child passes, the test reads groupId, which is the old side's group. So a side's own group id is dropped when the old side has none. It is also added, possibly as -1, when the old side has a group but this side does not. Each guard should test the variable it adds. That covers both the merge-into-existing branch and the new-group branch in every pass: the new side of the changed-item pass, the sub-item pass and the child pass. The comments next to these spots currently describe the mismatch, so they need rewording to describe the corrected behaviour.

The empty catch at the end of the method swallows every exception, so a failure partway leaves revsList half built with no sign of it. Showing ex.ToString() in a MessageBox is the least intrusive way to surface it, since this already looks like desktop UI code. Rethrowing could take down callers that never expected an exception from this method. I should confirm MessageBox and Exception resolve from the file's existing using directives.

One edge case matters. revsTable and revsList are kept index-aligned, so FindIndex on revsTable must run against the same key list that Contains just checked. Using the same key in both keeps the index valid. Rows whose name is empty would now all merge into one empty-titled group, which is probably acceptable because group creation already keys by that value.

A test should feed two changed rows with the same name but different Value and check that there is one group holding both section ids, and do the same on the new side with equal FourthValue and differing ThirdValue. It should also check the id rules. When the old side has no group but the new side does, newGroupId should be recorded. When the new side's id is -1, nothing should be added even if groupId is set. The same two checks apply to secondGroupId in the sub-item and child passes.